Two private coroutine methods in the tile behaviour classes have misspelled names: "ActivatationDelayed" in the animated tile base and "ParticleOffCorutine" in the base tile behaviour. The names should be spelled correctly so the code is easier to read and search. Behaviour must stay exactly as it is.

In TileBehaviourAnimatedBase, the activation path starts a coroutine named ActivatationDelayed, which has a doubled "at". It waits ActivationDelay, and the handle is kept in ActivationDelayCoroutine. In TileBehaviourBase, the move-finish path starts ParticleOffCorutine, which is missing an "o". Neither misspelling causes wrong behaviour, but both make the names hard to search for and look careless. I am renaming them to ActivationDelayed and ParticleOffCoroutine. ParticleOffCorutine's declaration is also over-indented, so I am aligning it with the surrounding members while I am there.

Both methods are private, and each is passed straight to StartCoroutine as an IEnumerator, not named by a string. So the renames only need to be matched at the one call site in each file. I should still search the project for any string-based StartCoroutine or StopCoroutine calls, or reflection, that use the old names. No test is needed beyond confirming that the project compiles and that tiles still activate after the delay and turn their particles off as before.